When a later row in the launch list starts, the app changes its main window's state (restore, then minimize) from the background thread that runs the external program. At that point the window already exists, so these are cross-thread UI calls. With illegal cross-thread checking on, they fail, and otherwise they are unreliable. Every row should launch, the results should show OK, no error dialog should appear, and the window should end up Normal.

ProcessWorker runs on launcherThread. It reads and writes this.WindowState directly in three places. At the start it restores the form to Normal. Before extProcess.Start() it minimizes the form in a do/while loop, with a 100 ms sleep, until the state reads Minimized. In the finally block it sets _testFixed and restores the form. For the first row the handle may not exist yet, so the direct access goes unnoticed. By the second row the window is live, and touching WindowState from the worker is an illegal cross-thread call. With Control.CheckForIllegalCrossThreadCalls enabled this throws, and the finally path would then be reached after an error instead of a launch.

I will route every read and write through one private FormState property. It checks InvokeRequired and marshals through Invoke. Reads use a Func<FormWindowState> and writes use a MethodInvoker. When no marshalling is needed it uses WindowState directly, which also covers the case before the handle exists. I am using synchronous Invoke rather than BeginInvoke because the minimize loop re-reads the state right after setting it and needs that to be settled. The finally restore must also complete, since the wait loop in _ExecuteExtProcess depends on _testFixed and the restore. Invoke can block if the UI thread is waiting synchronously on this worker, so that probably still needs a look. A test should run two rows with cross-thread checking on and assert three things: no FuiError dialog, both rows resultOK, and the window back at Normal.